The three real-time screens (기초정보, 실시간 입력, 처리내역) should open once when the main menu starts and stay in memory, so switching between them keeps what is on each. The shared multiplier setting also starts at zero, which is the wrong neutral default.

Right now modMain has no shared reference to FrmInfo, FrmInput or FrmTradeInfo. Each screen would have to build a fresh instance of the others to move between them. That would lose whatever the user had typed or loaded, and old windows could pile up. I'll add three public module-level fields for them. FrmMain2's load creates them once, after the user check passes and LblTitle is set, so they only exist for a logged-in session. From then on the screens swap by toggling Visible on those instances, never by constructing new forms. The fields stay Nothing until FrmMain2 loads, so I still need to check that nothing reaches them earlier.

g_dMulty currently defaults to 0.0. It is probably a multiplier, so a zero default would likely zero out whatever it scales until an option overrides it. 1.0 is the neutral value, so I'll use that.

A test should pin down that all three forms are non-Nothing after the main menu loads, that switching screens reuses those same instances, and that g_dMulty starts at 1.0.